The form-level command handlers report what the form should do next through EgActions, but the values have become a muddle. Several handlers that close the window, arrange MDI children, open the vendor web page or hand work to the command manager report "selection changed" even though no selection changes. Elsewhere, "nothing to do" is spelled Success, Nothing, Cancel or Continue depending on the file. This makes the results hard to read and easy to act on wrongly. Each command should report only the follow-up the form actually needs, and commands that need no follow-up should say so plainly.

In this form, ExecuteAction tests the incoming flags one at a time with a bitwise AND against zero. The strip check is deliberately placed last, after the undo and redo stacks are cleared, so that the enabled states of the menu items reflect the emptied stacks. One handler resets the history and returns ClearUndo, ClearRedo and UpdateStrip together. Several others return SelectionChanged: the one that calls this.Close(), the three LayoutMdi calls (cascade, tile vertical, tile horizontal), the one that starts the vendor URL with Process.Start, a loop-based handler, and the handlers that only build a request and pass it to commandManager.Execute.

None of those handlers touches a selection. SelectionChanged looks like it was picked as a filler value meaning "something ran." If ExecuteAction or a caller does react to that flag, these commands trigger work that has no reason to happen. If nothing reacts to it, the value is still misleading. I want to check every consumer of SelectionChanged before I settle this. The other forms have the same problem under different names: Success, Nothing, Cancel, Continue, OK and ModifiedDocument all mean roughly "done" or "nothing to do." Some of them are compared with == rather than tested as flags.

I could keep SelectionChanged as the neutral return, or reuse Success, since the code already uses it that way. I prefer one enum vocabulary that only names follow-up work for the form, plus a single empty value, None. Every flag test stays meaningful that way, and a returned value never claims an effect that did not happen. The strip flag becomes UpdateStripItems, so it reads the same as the UpdateStripItems() method the other form calls. ModifyDocument, ClearUndo and ClearRedo round out the set. This form already uses ClearUndo and ClearRedo, so only the strip flag and the filler returns change here.

None has to be zero for this to work. The AND-against-zero tests must fall through for it. The save-as path in another form now treats action == None as "not saved," so that comparison only holds if a failed save returns exactly None. A successful save returns UpdateStripItems, and that value must stay nonzero and distinct. For Close(), returning None matters: once the window is gone, the caller should not attempt any follow-up on it. For handlers that go through commandManager.Execute, I should confirm that the command manager does its own undo bookkeeping, so that returning None does not skip a strip refresh the menus need.

Other parts have to move with this. The enum definition itself changes. The base form's ExecuteAction picks up the new flag names. The document form's print, save, undo and close handlers switch to None and UpdateStripItems. The Gantt chart plugin's ExecuteCommandCore overrides move from Nothing, Continue and Redraw|Resize to the new values. EgCommandResult.Process is renamed to Succeeded. Any other form or plugin that still uses the old names will fail to compile, which helps me find the rest.

Tests should pin down that each window-management and link command returns a value with no flags set. The history-reset handler should return exactly ClearUndo, ClearRedo and UpdateStripItems. ExecuteAction given that combination should clear both stacks before it refreshes the strip, so the items end up disabled. ExecuteAction given None should have no side effects.